A package marked to be kept must survive a moment when the server cannot be reached. A failed send should not fire its callbacks; it should stay queued and go out again after login, getting its normal answer. Giving up the kept packages should end them for good, with no late answer or callback.

`AddSendPackage` puts a kept package into `sendList` once. `ClearSendPackage` only empties `sendList`. Any entries for those packages in `waiting`, keyed by `MsgId`, stay behind. So a package the caller has given up can probably still be matched by a late reply, or fail later, and fire a callback the caller no longer expects. The fix is for `ClearSendPackage` to remove each kept package's `MsgId` from `waiting` before clearing the list. I do not clear all of `waiting`, because that would also drop ordinary requests that were never kept. I also add a doc comment saying that clearing means no answer or callback will come. I still need to check whether the failed-send path itself leaves a `waiting` entry that could fire the fail callback while the package is meant to stay queued.

The test sends a kept package to a closed server's address. `SendPackage` must return false. After three player-loop runs, no callback has fired and `GetSendPackageCount` is still 1. Then it points back at the live server and logs in. `ReSendAllPackage(0)` must return true. The reply must have error code 0 and echo the `StrParam1` value, and the count must drop to 0.